In the service listing fetch logic, the local variable that holds the WHERE clause built from the criteria's filter is named `filterOrder`, as if it had to do with ordering. That is confusing because a separate variable already holds the ORDER BY part. Anyone reading or changing the query-building code can mix the two up. The variable should get a name that says it holds only the filter condition. The generated SQL must stay exactly the same in every paging case.

In `ExecuteFetch`, the method starts with an empty string. When `criteria.Filter` is not empty, it sets that string to " WHERE " followed by the filter. It then builds `sortOrder` on its own, and uses both in three `string.Format` calls. One is the TOP-only query when `RowStart` is 1. One is the ROW_NUMBER-wrapped query for later pages. The last is the plain SELECT when paging is off. The WHERE-holding variable is called `filterOrder`. Next to `sortOrder`, that suggests it carries ordering too, which it never does. In the paged query it sits next to the ROW_NUMBER OVER clause, so the wrong name invites errors.

The fix is only a rename to `filter`. I rename rather than restructure the query building, because the logic is correct and the goal is clarity, not behaviour. Every use must change together: the declaration, the assignment inside the `if`, and the argument in each of the three format calls. If I miss one, the code won't compile. I keep the placeholder positions exactly as they are. In the paged query, the filter stays at `{1}` inside the subquery. It must not slip into the outer query, where `Row` is already being filtered.

Nothing outside this method should be affected, since the variable is local. Whatever tests the project has should still produce identical SQL text across these cases: an empty filter with and without a sort, `RowStart` equal to 1, `RowStart` greater than 1 with no sort (which falls back to ORDER BY (SELECT NULL)), and the non-paged path.